The layout controller cannot be obtained through composition today. Parts that import the layout controller get nothing, so window layouts are not saved or restored through it. The application should have exactly one shared layout controller for its whole lifetime. Its public surface should also shrink to what is really used, dropping the whole-layout snapshot/restore and accessor enumeration that nothing needs.

Right now LayoutController implements ILayoutController but carries no export, so the MEF container never offers it to importers. Its members also include GetLayout, which builds a ReadOnlyDictionary of each accessor's Name to its GetLayout string, and SetLayout, which null-checks its argument and applies each entry to the accessor with the matching Name, skipping unknown names. It can also enumerate _layoutAccessors, both generically and through the explicit non-generic IEnumerable.GetEnumerator. I export it as ILayoutController with CreationPolicy.Shared. Layout state and _layoutSettings.Save() belong to the application as a whole. A non-shared part would give each importer its own controller, and those copies could overwrite each other's saved layout. I also need to check that the constructor can be composed: it has to be parameterless or marked as the importing constructor.

I drop GetLayout, SetLayout and the enumerators rather than keep them. They are probably unused, so they are just dead surface, but I still need to search for callers. ILayoutController has to lose the same members and its IEnumerable<ILayoutAccessor> base, or the class stops compiling. The System.Collections and System.Collections.ObjectModel usings then go too. A test should resolve ILayoutController from a container twice and assert that both resolutions return the same instance.